The job tests exercise sending a position by SMS, but nothing exercises registering a trip. Registering a trip is the core of the trip log. The user picks a project and a rate, fills the destination and the start from the phone's current position, gives a purpose and saves. A test should cover that whole flow end to end. It should show that saving without a purpose is refused and stores nothing. It should also show that a complete trip reaches the server with the right project, rate, distance, purpose and waypoints in order.

The existing test in this class signs in, works through the app with scripted commands and checks the outgoing text for "Trondheimsveien". No test yet goes through "Trips and GPS" → "Register trip". I want one that drives the real screen through the same app.Execute, WaitFor and OpenMenuItem helpers and then checks what the fake server recorded under "/Triplog". A unit test on the view model would skip the field wiring and the toaster messages, so I prefer the end-to-end route.

The flow goes like this. I pick "Road works" from the project list and "Car (4.50 per km)" from the rate list, locating the rows by their text with app.RowOf rather than by a fixed index. Next I set the GPS to one position and tap the "my position" button in TripBoxSection, which should fill "Trondheimsveien" as the destination. Then I move the GPS and tap again, which should fill "Drammensveien" as the start and a distance of "2.556". The order matters. My reading is that the first tap fills the destination and the second fills the start, and the final waypoint order asserts that, so that reading needs checking against the screen code. Each step waits on screen state, because address lookup and distance calculation are probably asynchronous.

For the edge case, saving before a purpose is typed must raise the TriplogError19 toaster and leave Server.Stored("/Triplog") null. I wait for that toaster to close before typing the purpose so it cannot hide the next one. After a successful save, exactly one record should exist. It should hold the purpose, ProjectId 12, RateId 1 and Distance 2.556, with Waypoints named Drammensveien then Trondheimsveien. The ids 12 and 1 come from what I expect the fake server returns for those list entries, and I still need to confirm that. Select needs System.Linq in the usings, so I should check it is there.